The job designer refers to engine property types and categories by its own names, such as an "item" type, an "int" type and a "none" category. The SDK's enums only have the engine's names, so designer code cannot compile against them. Both spellings should work, mapping to the same underlying values, and there should be a way to express that no category was read.

The property category enum runs from PROPERTYCATEGORY_GENERAL = 0 upward, with values such as DISTANCE = 1, CODEPAGE = 2 and LANGUAGE = 3. It has no value for a property whose category was never read from the engine. The designer needs such a default, so I'll add PROPERTYCATEGORY_NONE = -1. A negative value can't collide with any real category the engine returns. The property type enum uses PROPERTY_GROUP, PROPERTY_ENUM, PROPERTY_DOUBLE, PROPERTY_LONG, PROPERTY_STRING and PROPERTY_BOOL. The designer's names are PROPERTYTYPE_ITEM, _INT and the rest.

I could rename the existing members or keep a separate designer-only enum, but either would break current callers or force conversions. Aliases inside the same enum keep the values identical, so a value stored under either name round-trips. One side effect: Enum.ToString and Enum.GetName on an aliased value may return either name, and any code that switches on or prints these names probably needs checking. Code that iterates Enum.GetValues will now see duplicates. The Guid-tagged type enum is probably COM-visible, so adding aliases there should stay harmless. A test should pin that each alias equals its original value and that NONE is -1.